When an event raid (the oil rob) ends, its takings should reach the server the way War_UI reports them. The account's event flag should clear, and fuel should stop at 100 rather than overflow. Today nothing confirms that the raid's end is settled correctly.

The shop test already drives a player into the event battle. It checks that account.Event is 1, that Data_Challenge_MinMission is 10003 and that a battle was asked for. It stops there, so nothing covers how the raid closes. I want the same test to finish the raid the way War_UI does for the oil rob. Once Main.Instance and its Main_Camera exist, I report a take through MessageManager.ADD_ColTime_Gold(1, 0, 5) and then call ColTime_WarEnd. The meaning of those arguments is unclear; I copy what War_UI sends for the oil rob.

The test should pin two things on the server account. Event must return to 0, and it has to be waited for because the reply is asynchronous. Stamina must be exactly 100, which shows the server caps fuel there rather than adding past it. If the test fails, the server's settlement of a raid's end probably still needs work. The test should also still assert that EngineHost.Exceptions is empty.